The report template screens lose or leak stored files. Removing a template that has no attached file does not cleanly remove just that template: it can fail, or reach for a file id left over from earlier and delete a file that belongs to another template. Editing a template and choosing a replacement file that cannot be stored can leave the template without its working file. Removing a file-less template should delete only that template. A failed replacement should keep the file already stored, and both cases should be covered by tests.

In fRemoveTemplate, FILE_ID is read before the delete. iSField is set only when a row comes back, and it is set with Convert.ToInt32 on the column's ToString(). A NULL FILE_ID turns into an empty string, which probably throws. A missing row leaves iSField at whatever it held before, so the later file removal can act on a stale id. I want iSField reset to zero before the read, and the assignment made only when the row exists and FILE_ID is not DBNull. A zero id already skips the file removal.

On the details form, the insert path ignores the result of fTemplateInsertion. A failed save therefore leaves a stored file that nothing refers to. The catch there also puts the error in sMsg, where the user probably never sees it. I plan to show that error, remove the new file when the insert fails, and reset the Tag. For an edit, I keep the old FILE_ID and replace the stored file only after the new one is stored and the template points to it. I don't want to delete first and hope the store succeeds. Remove_File and the caller's messages still need a look.

The tests need to pin this down. In the first, Alpha has a NULL FILE_ID and Beta has a real file. Removing Alpha should show only the confirmation prompt, leave just Beta in TEMPLATE_MST, and leave exactly one row in FILE_STORE. In the second, I point the replacement at a path that does not exist, press OK and then Cancel. Exactly one message should appear, and template 3 should still join to FILE_STORE data reading "old".